Adding a document that is currently open in another program goes wrong. The user sees the "er åbnet fra et andet program" message, but the method still returns true, so the caller treats the add as a success even though no document was created. For images, the file is also read and scaled before the lock result is even used. Separately, read-only files seem to be reported as locked, or fail when an image is opened. Repeatedly scaling a large image also holds on to memory. Locked files should be cleanly refused, and read-only files should be accepted.

Right now the method calls IsFileLocked and then picks how to load the data. For BMP, JPG, JPEG, GIF and PNG it always calls ScaleImage(file_sPath), whatever isLocked says. Other types go through File_to_byte, which can also set isLocked. When isLocked ends up true, the else branch shows the MessageBox but returns ret, which is still true, and _newDoc is never assigned. A caller checking the return value will probably go on as if a document exists. So I set ret to false in that branch. I also only scale an image when isLocked is false, so a locked image is not opened at all.

IsFileLocked opens the file with FileAccess.ReadWrite and FileShare.None. That throws for read-only files as well as for files held by another handle, so read-only attachments show up as "locked". We only ever read the file, so I ask for FileAccess.Read and keep FileShare.None. That still fails while another handle is open, which is the check we actually want. A missing file still throws IOException and is still reported as locked. The FileStream in ScaleImage uses the two-argument constructor, which defaults to read/write access and has the same read-only problem, so I give it FileAccess.Read too. Whether File_to_byte opens with a read-only mode still needs a look.

In the shrinking loop, ScaleImage(image, q) replaces image each pass without disposing the previous Bitmap. The one built from the file stream also leaks. I keep the new bitmap, dispose the old one, and swap them in. After the loop I dispose the last one, since SaveTemporary has already written it into memoryStream.

Tests should check three things. A file held open elsewhere makes the method return false for both an image and a non-image. A read-only file is accepted. An oversized image still comes back under maxFileSize with decodable bytes.